On the absentee calendar with reasons turned on, a day whose last absence has Reason_ID 0 shows a trailing "0" after its code, so "V" appears as "V0". A zero reason means no reason. Such cells should show only the code, exactly as they do when reasons are off.

Today, when includeReason is set, only the last row of a day writes to the cell. It appends the code and then appends Reason_ID whenever it is >= 0. That test lets 0 through, so a row with reason 0 adds a stray digit even though 0 means "no reason". The fix is to check for Reason_ID != 0 instead. That drops the zero case and still prints every real reason. If negative IDs ever occur they would now print too. Whether those can exist in the data still needs a look, but the rule becomes "anything but 0". I also need to update the comment above the block so it says the same thing.

A test should insert an absence with reason 0 for one day and open the calendar with reasons on. It should then capture the window, turn includeReason off and capture it again. The two images should be identical, which shows the zero adds nothing to the cell.